Choosing the override or undo-override context-menu items on these forms throws a NullReferenceException when no control has focus, because ActiveControl is null. In that case the items should do nothing, the same as when some other non-masked control has focus.

In this form, the override handler and JALVOTIXUndoOverride_ContextMenu call this.ActiveControl.GetType().Name and test whether it ends with "UltraMaskedEdit". Only then do they cast to UltraMaskedEdit and check ButtonsRight.Count == 1. The comment already says that any other focused control makes the item do nothing, but the case of no focused control at all is not covered. When ActiveControl is null, the GetType call throws before the check can fail quietly. I'll put an ActiveControl != null test in front of the type-name check using short-circuit &&. That keeps the existing name-suffix approach and the cast unchanged. Switching to an "is UltraMaskedEdit" pattern would also handle null, but it would change matching for subclasses, so I'm leaving that alone.

The same unguarded pattern is copied across many forms. That includes variants using base.ActiveControl, a bare ActiveControl, and fnScratchPadValue. Each copy needs the same guard. A test should invoke both handlers with nothing focused and expect no exception and no change. It should also confirm that a focused masked edit with one right-hand button still gets the override.